The test fixture puts each run's app data in a temp folder named after the backend port, and never deletes it. State from an earlier run can leak into a later one that lands on the same port, and folders pile up in the temp directory. Each run should start from an empty data folder and leave nothing behind.

AppFixture builds its data folder from Path.GetTempPath plus "quaridex-tests-" and the port, creates it, and points XDG_DATA_HOME at it. Directory.CreateDirectory does nothing when the folder already exists. So if a later run gets the same port, the app sees the saved sign-in and anything else a previous run wrote. The new host tests probably depend on this being clean, for example the check that the saved password fills the next start. Dispose kills the backend but leaves the folder in place.

I'll use Directory.CreateTempSubdirectory with the same prefix. It always gives a fresh, uniquely named folder, so the port is no longer part of the name. I'll keep the path in a field so Dispose can delete it recursively after the backend is killed and disposed. Delete throws if something still holds a file open, so it should run last.